Live quotation updates for a subscription can arrive while the initial history reply is still being processed, or while queued ticks are being drained. When that happens, a tick can be lost or delivered twice: it may land in the tick queue or the buffered list just as another thread drains or replays that list. Charts then show missing or duplicated trades and bars. Live ticks must never be dropped or double-counted while a request reply or a drain is running. The sibling data feed implementation has the same problem and needs the same guarantee.

Right now the quotation handler checks for `QuotationState.qsUpdated` and branches with no synchronisation at all. A full update carrying `TsState` as `tsClosed` calls `CloseBar_()`. Otherwise, depending on which bits of `sub_proxy_.TypeFlag` are set, it builds a `TickData` from the Deal, Depth, Deal_Extra or Depth_Extra block, calls `PushTick_(..., true)` and advances `lastQuotationTime`. All of this runs on the quotation callback thread. `doOne` and the code that handles request replies work on the same tick queue and buffered list from other threads.

The race is a plain interleaving. A reply handler or `doOne` swaps out or drains the queue, or replays the buffered list, while `PushTick_` is appending to it. The appended tick either goes into a collection that has just been consumed, so it is lost, or it is appended and also replayed, so it appears twice. `CloseBar_` has the same exposure, because closing the last bar halfway through a replay can split or merge bars wrongly. I still need to confirm that `doOne` and the reply paths actually lock on `this`. The fix only works if they do.

I want to put the whole `qsUpdated` block under the same monitor, `this`, rather than only guarding inside `PushTick_`. The decision to close a bar or push a tick, and the `lastQuotationTime` update that goes with it, should be atomic with respect to a drain. Guarding only the append would still let a replay see a bar closed but no tick pushed. A separate private lock object would be cleaner in isolation, but it would not exclude the existing holders of `this`, and that exclusion is the point. I'll use `Monitor.Enter(this)` with the release in `finally`. That is the same as a `lock` statement, and an exception thrown while building a tick, for example from `GetDatetimePriceVolume` or a string lookup on `Quotation.Commodity`, still releases the monitor. The `tsState` assignment before the block stays outside, and so does the `chart_changed` handling after it. That keeps the time spent holding the lock short, and change notifications don't fire while the lock is held.

There are edge cases to weigh. Monitors are reentrant, so if `PushTick_` or `CloseBar_` already lock `this` internally, nothing deadlocks. The real deadlock risk would come from code reached under this lock that blocks waiting on another thread which itself holds `this`, or waits for the quote thread. I should check that `PushTick_` doesn't synchronously call out into chart code that marshals to another thread. Each update now serialises against request replies, so a long reply delays live ticks for its duration. That is acceptable, because the ticks are buffered rather than dropped. The branch logic itself stays the same, including the McCate 4 special cases for dashed commodity names and zero total volume.

The other data feed implementation has the same handler shape: it closes the bar on a PreOpen trade-status update and pushes Deal ticks gated on `eAvgPrice`. It needs the same wrapping, using `lock (this)` there, so both feeds behave the same way.

A test should run a request reply, or a `doOne` drain, on one thread while another thread fires a steady stream of live updates with distinct timestamps. It should then assert that every tick appears exactly once in the resulting bars. A second test should inject an exception during tick construction and verify that a later reply can still acquire the lock. A third should check that a `tsClosed` update arriving mid-replay closes the correct bar.